The About page's credit label is now held under the name `torsavel` in the about menu's text set, but the language loader still fills a field called `lkf`. The credit line should keep receiving its translated text on every language reload, as the title, version, maker, tester and lts lines do.

The loader calls Text_ once per About line, pairing a label in mag.ui.menu.about._text with an entry in _Language.text.id.menu._about. One of those pairs still points at mag.ui.menu.about._text.lkf. The about menu's text set probably calls that label torsavel now, so this call either fails to compile or fills a field the screen no longer shows. I only need to point the call at the torsavel field. I keep the key, _Language.text.id.menu._about.lkf, because the language table's row ids for this line may stay as they are. Renaming the key would mean checking the table and the id class as well, and nothing here asks for that.

The order of the calls stays the same, and String_Replace_Newline still runs on the version text afterward. I still need to look for any other place that reads about._text.lkf. A test should check that after a language reload the About credit label holds the text for the lkf entry in the current language.